Running aspnet_regiis from the IIS administration code can hang indefinitely. This happens when the tool writes enough to standard error while we are still reading standard output. The call should always finish and still report the full stdout and stderr text as it does today.

Right now the process starts with both streams redirected. The code reads StandardOutput line by line until EndOfStream, then reads StandardError the same way, then calls WaitForExit. This is the classic deadlock. If aspnet_regiis fills the stderr pipe buffer, it blocks on writing and never closes stdout, and our stdout loop waits forever. I'll drain stderr asynchronously instead. I'll subscribe to ErrorDataReceived before Start, append non-null lines to a StringBuilder, and call BeginErrorReadLine right after Start. The stdout loop stays synchronous. Making both streams asynchronous would mean reworking the existing output accumulation, and that isn't needed.

I append the error text only after WaitForExit, because that call waits for the async reads to finish. Otherwise I could lose trailing lines. The null check skips the end-of-stream event. The combined text still has stdout first and then stderr, so the later "Succeeded!" check behaves the same. A test should run a child process that writes a large amount to stderr before closing stdout, and confirm it returns with both streams captured.